Under Mono the program sometimes stops by itself after a dialog that showed a message box has been closed. An example is the switch-user window refusing a wrong password. It happens some time later, when the garbage collector cleans up the closed dialog. A few windows already guard against this one by one, but any other window that shows a message box can still bring the program down. Every window should be covered, including ones added later. A test should prove that such dialogs can be closed and collected many times over while the program keeps running.

Today the protection lives inside single windows. FormAdminPassword has its own FormClosed handler that walks its OwnedForms and sets each Owner to null. Its comment says it does this "as in FormSwithUser", so the switch-user window probably carries the same handler. Every other window that calls a message box gets nothing. Each new window would have to remember to copy the handler, and that is how the gap keeps reopening.

The cause is in Mono's WinForms. A message box shown from a window stays in that window's owned forms after it closes. When the closed window is finalized, that clean-up lays the window out again on the finalizer thread, over fonts that are already freed, and the process stops. Letting go of the owned forms when the window closes breaks that chain, so the existing fix is sound. It only needs to reach every window.

I'll hook it up once, centrally, instead of in each form. FormSplash_Load already runs at startup, so it can subscribe a static handler to Application.Idle. On each idle tick that handler goes through Application.OpenForms and attaches a static FormClosed handler to each one. Unsubscribing before subscribing keeps it to one handler per form, however many ticks pass, and the same guard on Idle covers the splash loading more than once. The FormClosed handler clears Owner on each of the closing form's OwnedForms. Because it is static, it holds no reference to the splash. A base form class would also work, but every form would have to be moved onto it, and new forms could forget to use it.

The edge case is a window that opens and closes before any idle tick sees it. A modal dialog runs its own message loop, so Idle should fire while it is up and before the user can act on it. That is probably enough, but it is the assumption this approach relies on. Once the global hook is in place, the per-window handlers are redundant. I'll remove FormAdminPassword_FormClosed, and the designer wiring that points FormClosed at it needs a look so nothing refers to a missing method. FormSwithUser's copy probably goes the same way.

The test has to run in its own process. The test host lets an exception thrown by a finalizer pass, but a real program stops, so an in-host test would stay green even with the crash. I'll create a user collect1 with password pw1, write an ini, and start Mono's csharp with references to Rentavel.exe and the test assembly, MONO_PATH pointing at the bin folder. It calls a static Run that logs in through FormSplash. It then presses buttonSwitchUser ten times. A ModalCloser types a wrong password once per dialog, with a Tag on the password box marking the first visit. It closes the resulting message box, then cancels. Ten rounds are needed because a single dialog crashed only now and then.

After the loop, Run forces GC.Collect and WaitForPendingFinalizers, pumps events once more, and prints "10 dialogs collected". The outer test waits up to 120000 ms and kills the process if it is still running. It asserts that the process exited with code 0 and that the output contains that line, and shows the captured output on failure. Afterwards it resets UsersLoged for the user so later tests are not blocked by a login left open.